Every EMF model implementation class here calls `EObjectImpl.EnsureClassInitialized()` from its static constructor to run the base class's static setup first. That call apparently no longer matches the entry point the EMF base class exposes. The classes need to build and initialize in the right order again, with one consistent hook name across the model.

Right now `ShapesImpl` has an empty public static `EnsureClassInitialized` marked `NoInlining` and `SpecialName`. Its static constructor calls `EObjectImpl.EnsureClassInitialized()` so the base static setup runs before anything else. The base hook is probably called `ensureInitialized`, so the call has to use that name. I could fix only the call sites. But the model classes also expose their own hooks, and derived classes probably call them by the same convention. If some classes used the old name and some the new one, a subclass could call a name that does not exist on its parent. So I rename both the hook and the call, everywhere.

The empty body, the attributes and the `protected internal` accessibility of `IDObjectImpl` and `AbstractParameterMappingImpl` all stay as they are. Any remaining callers of the old name still need a look. A test should check two things. Each class's static constructor must still run the base setup before it assigns defaults such as `ID_EDEFAULT`. And a reflection lookup for `ensureInitialized` must succeed on each class.